The calculator gets several everyday expressions wrong. "2plus3", where a word operator sits right against digits, is not read as 5. A missing closing parenthesis such as "2+(12" is not reported as "invalid expression...". Unary minus in front of a parenthesis, a function, or after another operator is mishandled. Sinh is not evaluated correctly. These inputs should give the right answer or the standard error message.

The existing tests already cover "one plus two", simple leading minus ("-3+2"), "5--3" and "5-(-3)", plus "ArcSin(1)" in each angle mode. The failing cases differ in specific ways. "2plus3" has the word operator glued to numbers, so the tokenizer probably only recognises it when it stands apart. "-(2+3)", "-Sqrt(4)+1", "2*-3" and "(-3+1)*2" put a negation in front of a group, a function, or right after another operator. I suspect the parser folds "-" into a number literal only when a digit follows it. "2+(12" probably evaluates quietly instead of failing, so an unbalanced parenthesis has to reach the same "invalid expression..." path that "3+" already uses.

Rather than special-casing each string, I'll treat minus as a true unary operator wherever an operand is expected. I'll also check that parentheses balance before evaluating. The Sinh check goes in the mode-parameterised test so it must equal Math.Sinh(1) whatever Calculator.Mode is. I'll also add a DeciToX test for 4294967296 in base "01" to confirm the conversion holds past 32 bits.